In the StarSystemImprovementDefinition property getter that totals system money upkeep across its descriptors, the running total sits in a variable called just "num". The name gives no hint of what it holds. The accumulator should have a name that says it is the money upkeep, so the getter reads clearly. Its behaviour must stay exactly the same.

The getter starts a float at 0f and caches SimulationProperties.StarSystem.SystemMoneyUpkeep. It then walks each entry in Descriptors and its SimulationPropertyDescriptors. When a property's NameHandle matches through CompareHandleTo, it adds that property's BaseValue and breaks, so only the first match per descriptor counts. At the end it returns the sum. All of that is fine. The only problem is that the accumulator is called "num", which tells a reader nothing.

I'll rename it to moneyUpkeep, which matches the cached systemMoneyUpkeep handle and says what the property returns. I'm leaving the loop, the comparison, the break and the existing comment alone, so the result is identical, including when no descriptor matches and 0 comes back. The variable is local, so nothing else in the file depends on its name. A test, if any, would only confirm the summed upkeep is unchanged for descriptors with zero, one or several matching properties.